ShieldTouch can turn off the UI event system even when the guide has not been started. In that state clicks are blocked for no reason, for example in tests or before the title starts the guide. Touch should only be shielded while the guide has actually started and is not yet finished.

ShieldTouch disables EventSystem.current and keeps it in s_shieldSystem. It does this whenever Instance().isGuideIng() is true and an event system exists. The trouble is that isGuideIng() probably reports true on a fresh GuideSystem that was never initialised, for instance one that Instance() just created. The UI then goes dead until NoShieldTouch runs or the one-second limit passes. To match the intended meaning, "started and not finished", I add Instance().m_isInit to the condition ahead of isGuideIng(). I guard the caller instead of changing isGuideIng itself, because other callers may depend on its current meaning, and I'd want to check them before touching it. I also update the summary comment so it states the started-and-unfinished condition.

Tests need a known starting point, so the test base teardown resets GuideSystem's static m_instance to null by reflection. That way each test begins with the guide not started, since the title is what starts it. A test should check two things. First, calling ShieldTouch before the guide is initialised leaves the event system enabled. Second, after the guide starts it still disables the event system.